The profile tab shows an inconsistent level. After a user's first review it shows the title "Novizio" together with level 0 and 33% progress. Name, level number and progress bar should agree. A brand-new user should plainly show "Nessun livello", level 0, 0%.

After one review ("Serata riuscita", vote 3), the profile tab reads "Novizio 0 avanzamento 33% 3". The title says the user has reached the first level, but the number and the percentage say they are still a third of the way toward it. Probably the title is looked up with one threshold rule and the number and progress with another, so the first boundary is counted on different sides. I want a single computation that all three read from. Reaching a threshold then means being at that level with 0% toward the next one, so the same user shows "Novizio 1 avanzamento 0% 3". The trailing 3 is expected in both versions, so I leave it alone.

The edge case that matters is the user with nothing yet. They must not fall into the first named level. They should get "Nessun livello", level 0, 0%, with 1 as the trailing figure. The sign-up test should pin that. This test pins the state just after crossing the first threshold.

I should check the profile page's display code and whatever computes points from reviews, so that both are aligned.